The budget count is wrong. It should report how many distinct budgets exist, meaning combinations of description, type, reclassification and year. Today it returns a per-group row count instead of the number of groups, so totals and paging built on it are off.

Right now Count() in this mapper runs "select count(*) from" the table with a GROUP BY on D_BUDGET.BUDGETDESCRIZIONE, BUDGETTIPO, BUDGETRICLASSIFICAZIONE and BUDGETANNO. In SQLite that query returns one row per group, each holding that group's row count, and ExecuteScalar takes only the first value. The result is the size of the first group, not the number of groups. Anything that depends on Count(), such as paging or totals, probably gets a wrong number whenever budgets span several rows.

I plan to wrap the grouped query as a subquery that selects 1 and count its rows from outside. That keeps the existing precondition block and its GROUP BY untouched, so it stays in line with how the list query groups budgets. I considered count(distinct ...) over the four columns, but SQLite doesn't accept several columns in a distinct count, and joining them into one string is fragile with NULLs. The closing parenthesis has to sit after the GROUP BY, because the precondition block is the last thing appended before execution. An empty table should give 0. A test should seed several rows split across more than one group and check that Count() equals the number of groups.